When the SEM plugin starts, nothing provides image or layer acquisition metadata. Tiles carry their metadata in private TIFF tags, but it cannot be read, written, or carried from a source layer to a derived layer. Services asking for this metadata should get the SEM implementations.

The plugin's container setup already registers the tile layer manager, the Z-stack service, and the live imaging source as singletons. Neither IImageMetadataProvider nor ILayerMetadataProvider from Maps.Common.Services.Metadata.Interfaces is registered, so the host has nothing to resolve when it asks for them. The SEM providers live in the Providers namespace: SemMetadataProvider reads and writes the private TIFF tags through the LibTiff tag extender, and SemLayerMetadataProvider works with layers. I register each one as a singleton next to SemLiveImagingSource. A singleton makes sense because the providers keep no per-call state, and everything else in this block is a singleton too. I use fully qualified interface names instead of adding usings.

Tests should start the plugin and get the providers from the host. One test checks that a plain TIFF has no metadata and that metadata written to the tags reads back. Another checks that after a tile is acquired on the source layer, StoreAllLayerMetadata gives the target layer that metadata, and CheckMetadata changes from false to true.